The Exchange forms code no longer builds. It refers to the SQL workload by a member of DpCommon.WorkloadType that the shared enum no longer uses. Every workload-type check here (registry path, language, date, time and number format lookups) should use the enum's current SQL member. The SQL workload must keep reading the same tdpsql registry path and DpSqlCfgFile options as before, and the Exchange assembly must compile against the shared library again.

In this Exchange forms file, several switch statements branch on DpCommon.WorkloadType to pick settings. One picks the registry path: tdpexchange for Exchange, tdpsql for SQL. The others read the LANGuage, DATEformat, TIMEformat and NUMBERformat options, from DpExchangeCfgFile or DpSqlCfgFile depending on the workload. Each SQL branch is labelled WorkloadType.Sql. The other call sites I am updating in the same pass already use WorkloadType.SQL, and the SQL property sheet sets WorkloadType.SQL where it used WorkloadTypeSql. So the enum member is now SQL, and every Sql case label here is a compile error.

The fix is to rename each case label to WorkloadType.SQL and leave the bodies alone. The registry string and the option keys must not change, so behaviour stays as it is. I could add an alias member or constant to the enum instead. That would leave several spellings for one value, and the rest of the codebase is moving to the single name, so I will not. I also need to check this file for Filesystem, since elsewhere it has become FileSystem. The hunks here only touch SQL branches, but any other stale names in files not yet updated still need a look.

The main check is the build: every reference to the new names across all assemblies must resolve. A useful test would pin down, for the SQL workload type, that the path resolves to software\ibm\adsm\currentversion\tdpsql. It would also check that the language and format lookups read DpSqlCfgFile with the same option keys, so that the switch still routes SQL correctly after the rename.